The element properties dialog misbehaves in a few ways. When a Button or Multiple Status has a group that comes after its States tab, invalid input on that later tab is not caught, so the dialog closes and the values are written anyway. A stored colour that is not a palette index, such as "300", stops the dialog from opening. Switching tabs also resizes the display editor behind the dialog. The wanted outcome: every tab's values are checked and keep the dialog open when invalid, odd colours still open, and the editor keeps its size.

FormElementProperties builds one tab per parameter group. It serves tab index i from _propertiesTables[i]. The States group of a Button or Multiple Status gets a StatesTable and is not added to that list. So any tab after States points at the wrong table, or past the end of the list, where it is treated as the position and size tab. That is why an invalid "abc" on a later Colors tab is not checked. I will put a null into the list for the States slot so the indexes line up again. Each caller then uses a null-conditional call. Validation and apply go ahead when the result is not false, and the tab change is cancelled only when the result is exactly false.

The same file's sizing code sets _form.Size to the dialog's computed size. That sizes the editor instead of the dialog, so I will drop it. MinimumSize and MaximumSize already fix the dialog's own size. In the parameter table, GetColorFromString calls byte.Parse and indexes the palette, so "300" throws while the dialog is being built. It will use TryParse plus a dictionary lookup and return Color.Empty when either fails. The button then keeps its default colour and the text box still shows what was stored.

The tests should check three things. The editor's Size is unchanged after tabs are switched. A Button whose Colors group sits after States stays open on "abc" and marks the box red. A stored colour of "300" opens the dialog and shows "300" in its text box. I am renaming the invalid-range test to cover invalid values in general, since it now holds these extra checks.